In the Dropbox provider, entries go stale after operations. A folder returned by CreateFolder is not tracked under its parent, so a file uploaded into it, or a subfolder created in it, cannot be reached through its path. A file entry that has been moved or renamed still points at its old location and cannot be downloaded through the same object. Callers should be able to keep using the objects they already hold.

Right now the Dropbox provider's CreateFolder builds a fresh BaseDirectoryEntry from the client's result and returns it without linking it into the parent. Its rename and move only call _client.Move and leave the in-memory entry as it was. The entry's resource path is probably derived from its Name and Parent chain, so after a move or rename it still resolves to the old remote location. That is why the existing test reloads the file from GetFolder("/docs") before renaming and downloading. The fix is to keep the cached tree in step with each remote call. CreateFolder adds the new entry to the parent when the parent is a BaseDirectoryEntry. Rename sets the BaseFileEntry's Name to the new name after the move. Move removes the entry from its old parent and adds it to the new one. I prefer this to forcing callers to re-fetch from the server, because every other operation hands back entries that are meant to stay live.

The test should pin down several things. It creates drafts inside docs, then a subfolder and an uploaded file inside drafts. It checks that the upload downloads and that GetFolder("/docs/drafts") lists c.txt and old. It then downloads the original file object right after the move and again after the rename, without re-fetching it. Because docs now also holds drafts, the final check after deleting b.txt expects only drafts in /docs, not an empty folder.